In the report layout save action, the deserialized PDF report XML lands in a variable named `tr`. That name says nothing about what the object holds, which makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The action checks the report's permitted category. It then builds an `XmlSerializer` for `PDFReportXML` and deserializes `reportLayout.LayoutData` into a local called `tr`. It overwrites `LayoutData` with that object's `XtraReport` value, saves with `Save(false)`, and returns the layout ID as JSON. The only problem is the opaque name `tr`, which looks like a leftover abbreviation and hides that the object is the parsed PDF report wrapper. I'm renaming it to `pdfReportXml` so it matches its type and the trailing comment about stripping the XML contents reads naturally.

This is a pure local rename. The variable is used only on the next line, so nothing else in the file or project needs to change. Serializer setup, save call and response all stay as they are. No new test is needed. Existing coverage of this save action, if there is any, should still show that `LayoutData` ends up holding only the `XtraReport` content.